The in-game GUI script no longer compiles on the current Unity version because it uses the old component shortcut accessors for the message text, which the engine has dropped. It needs to build again, with messages still centred on screen and still fading as before.

Right now the code gets the message text's material and screen rect through `text_message.guiText`. That shortcut accessor is obsolete in newer Unity and breaks the build. `text_message.text` is already assigned directly, so `text_message` is probably typed as the `GUIText` component itself, which makes the hop through `.guiText` redundant. I could swap each use for `GetComponent<GUIText>()`, but that adds a lookup for nothing. The simpler fix is to call `material` and `GetScreenRect()` on `text_message` directly.

Behaviour has to stay as it is. `mat_text_message` must still point at the material the fade animations write to, not a per-call copy, so I keep grabbing it once in the same spot. In the message routine, the text must still be set before `GetScreenRect()` is measured, otherwise centring uses the old string. Other scripts probably use the same removed shortcuts and need the same treatment, so the whole project should be checked. A test should confirm that the project compiles, that a shown message is horizontally centred and that its background sizes correctly, and that the fade still changes the visible colour.